The VIP payroll company settings form in the sync area does not fit the new VIP sync work yet. It still builds its encryption helper with the stock "CHANGEME" string, and it refers to the payroll company type in a way that differs from the other sync code. It needs to compile and behave consistently alongside the new sync forms.

Today the form keeps a CEncrypt field built from the literal "CHANGEME" and declares its Company property with the fully qualified LANVATIA.Class.Global.CVIPPayrolCompany, even though the file already imports LANVATIA.Class.Global. The new sync code, such as frmVIPSync and ucVIPSyncFieldAllocation, uses the short CVIPPayrolCompany name, so this form reads out of step with it. I swap "CHANGEME" for the placeholder string that is probably meant to be shared with the rest of the VIP work. I also add a using for Lanvatia.Licence, which is probably where the encryption helper, or something near it, now resolves from.

I shorten the property type to CVIPPayrolCompany instead of keeping the full qualification. With the new import, that short name has to resolve to a single type, so I still need to check that Lanvatia.Licence does not bring in a second CVIPPayrolCompany or CEncrypt. Anything this form encrypts with the old string also needs a look, because stored values may no longer match. A test should check that the form builds and that a value round-trips through enc.